The settings screen has several faults. The split-tunnel app list the user picks is not kept: it never reaches the saved user settings, so the choice is lost on restart and the split list reads stale values. Opening settings marks the Pay tab as active instead of the settings tab. A setting that is guarded while the VPN is busy is also refused when the VPN is merely connected, not only while it is connecting. A protocol with no name can crash the protocol setter. Settings should save, show the right tab and accept these changes.

The view model imports the services namespace as GARVAREN.Service.Service, but AtomService now lives in GARVAREN.Service.Services, so the using has to follow it. On activation it sets AtomModel.ActiveTab to TabScreen.Pay. That looks like a leftover, because this is the settings screen, so it should be TabScreen.GARVARENSetting. The Applications setter stores the collection and notifies, then copies Common.UserSettings.SelectedApps into AtomModel.SelectedAppsForSplit. Nothing ever writes the new value into UserSettings, so the split list gets whatever was there before and nothing is saved.

I'll have the setter write value.ToList() into Common.UserSettings.SelectedApps before that copy, then call Common.SaveSettings(true). SaveSettings is synchronous under its Task return, so leaving it unawaited in a setter is fine. With recordSignIn it also rewrites IsLoggedIn from AtomModel.IsLoggedIn and loginReply, which matches how other settings saves record sign-in. A null value would throw on ToList, so it's probably worth checking whether anything assigns null here.

The guard further down currently refuses the change when AtomModel.IsConnecting or AtomModel.IsConnected. I'm narrowing it to IsConnecting only, so a connected user can change the setting. That block is probably inside the protocol setter, but I need to confirm that. The later protocol comparison calls Name.ToLower() inside string.IsNullOrEmpty, which throws when Name is null before the check can run. Checking Name directly fixes that, and the ToLower comparison after it only runs once Name is known to be non-empty.

Tests should pin three things. First, assigning Applications updates UserSettings.SelectedApps and AtomModel.SelectedAppsForSplit and survives a reload through LoadUserSettings. Second, a protocol whose Name is null no longer throws. Third, the guarded setting is accepted while connected but still refused while connecting.